Callers of CheckInServConnectivity give its output variables misleading names: here the first and third results are held in sIPAddress and sCode, though they are the array's model and name. Readers can misuse these values. Give them names that say what they actually contain.

CheckInServConnectivity fills four reference strings in order: the array model, the array id (serial), the array name, and an error message. In this handler the call passes sIPAddress, sArrayId, sCode and sErrMsg. Only sArrayId and sErrMsg are named correctly. The other two names suggest an IP address and a return code, which the function does not produce. Other handlers have the same drift: castrName holds the id, hpVersion holds the name, and sInServConRetCode holds the name. This makes it easy to compare or log the wrong field.

I am renaming the variables to sModel and sName and keeping their positions. The call stays identical, so behaviour does not change, and no wrapper or signature change is needed. I will apply the same model/id/name naming in the sibling handlers so every call site reads the same. I still need to check each handler for any later use of the old names.

A test only needs to confirm that the handlers still pass the array id check. The id stays in the second slot throughout.